Restoring purchases does not bring back "remove ads". A player who bought it, then reinstalls or starts from a fresh save, taps restore in the coin shop, and ads stay on. The store no longer reports the item as owned. Remove-ads is a one-time purchase and should be restorable at any time. Coin packs should keep working as they do now and stay buyable again and again. The shop test for J25/J26 should also cover this: a restore on a fresh save turns ads off and shows no error popup.

When a transaction succeeds, the in-app command records `transaction.productId` as `TransactionId`. It then calls `GoogleIAB.consumeProduct` on it with no condition and finishes with success. Consuming is right for coin packs, because it lets them be bought again. For remove-ads it is wrong: once consumed, the store stops listing it among the player's purchases. So when the shop downloads the list of purchases made during a restore, remove-ads is missing, and a fresh save never gets `RemoveAds` set again.

The smallest fix is to skip consuming for the remove-ads product and compare against `ShadowPuzzles.AppConfig.Purchases.RemoveAdId`. Everything else keeps being consumed as before. I could instead persist the flag more strongly on the device, but a local flag is exactly what a reinstall or fresh save loses, so the store has to stay the source of truth. I'll leave a short comment at the condition so nobody puts the unconditional consume back. Players who bought remove-ads before this change probably already had it consumed, so a restore won't find it for them. That is worth noting, but it isn't solved here.

For the test, I'll extend the J25_J26 fact after the paid remove-ads step. It opens the map from an empty save, opens the coin shop, and executes `DownloadInAppTransactionsCommand` through the state machine. The response goes to the shop's `OnListOfMakedPurchasesDownloaded` and `OnListOfMakedPurchasesFalled` handlers, which skips the connection check in `OnRestorePurhaseClick`. After a few frames it should assert that `AppModel.Instance.RemoveAds` is true and that no `MessagePopUpController` exists. The test needs `SyroLio.InApp.Commands`. The test billing double probably needs to remember unconsumed purchases and return them on download, so that still needs a look.